The save and load routines in SaveDataInterface are harder to read than they need to be. Each type branch (int, float, string, bool, DateTime) copies the incoming value into a one-use local before passing it on, and the load routine declares a set of unused-until-later locals at the top only to copy them into the result right away. I'd like both routines tidied so each branch reads as a single clear step, with no change at all to what gets written to or read back from PlayerPrefs.

Right now the save routine looks at the runtime type of `data` and, for each supported type, advances `encryptionKeyIndex` modulo `MD5.passwords.Length`. It then unboxes `data` into a local such as `valInt` or `valFloat`, and passes that local to the matching `MD5.TransformValue*` call inside a `PlayerPrefs.Set*` call. The load routine reads `name+"key"` into `keyIndex` and checks the type of `defaultData`. It declares five locals up front, one per type, fills the right one from the matching `MD5.ReverseTransformValue*` call, and then assigns it to `data`. Every one of those locals is written once and read once, so they add lines and indirection without naming anything the call doesn't already make obvious.

The untidiness is worst in the load routine. Declaring `valInt`, `valFloat`, `valString`, `valBool` and `valDate` at the top of the method suggests they carry state across branches, but each branch uses only its own and the rest sit unassigned. A reader has to check that before trusting the method. In the save routine the pattern is milder but repeats five times.

I plan to inline each temporary at its single use site. In save, the cast goes straight into the transform call's argument, e.g. `(int)data` or `(bool)data`. For DateTime, `((System.DateTime)data).ToString("o")` needs the extra parentheses so the cast applies before the member access. In load, each branch assigns the reverse-transform result, or the `System.DateTime.Parse` result, directly to `data`. The intermediate `str` in the DateTime branch stays because it feeds `Parse` and keeps that line readable. I considered going further, for example collapsing the branches into a type-keyed table of delegates or a generic helper. That would change the shape of the code, and possibly the order in which `encryptionKeyIndex` is advanced relative to the write. This request is about readability, so I'm keeping the branch structure and only removing the redundant locals.

On behaviour, the values passed to PlayerPrefs are computed from the same expressions as before, just without a named stop in between, and the key index increment still happens first in each branch. `data` in the load routine is probably typed as object, so assigning an int, float, bool or DateTime to it boxes the value exactly as assigning the typed local did. The round-trip format "o" and `DateTimeStyles.RoundtripKind` are untouched, so stored dates stay compatible with what is already on players' devices. The fallback branches that log "AAAA" and "BBBB" are left as they are, as are the early return before `keyIndex` is read and the rest of each method outside these branches.

Nothing else should need to change. The method signatures stay the same, so callers are unaffected. I'll still glance at the remainder of the load method to confirm none of the removed locals was referenced after the if/else chain. If one were, the compiler would flag it anyway.

A test should do a save-then-load round trip for each of the five types and check that the loaded value equals the saved one, with DateTime compared including its Kind. It should also confirm that the raw PlayerPrefs entries written for a given input and key index are the same as those written by the current code. That pins down that existing saved data still loads.